The Bataan mission script (Addon2_JP03_Bataan and its first objective) still computes the centre of a group's units, and of a set of groups, through extension-style calls: `group.units.GetUnitsCenter()` and `squadsToRescue.GetUnitGroupsCenter()`. Those calls should go through MissionHelper instead, matching how the other mission scripts are being aligned. Right now the script stands in the way of that cleanup. The patrol regrouping, the reinforcement minimap warning and the rescue marker must keep landing on the same positions.

In this script, four places take a centre point by calling a method on a collection. Two are the patrol spline lookups, `GetClosestPoint2D` and `GetClosestNode`, which take the centre of `group.units`. One is the `SendMinimapWarning` for `actualReinforcement`. The last is the objective marker placed over `squadsToRescue`. Other mission files are being moved onto shared MissionHelper utilities in the same sweep. Keeping the extension syntax here would tie this script to the old form. I'll call the static helpers `MissionHelper.GetUnitsCenter` and `MissionHelper.GetUnitGroupsCenter`, passing the same collection as the argument. The computed point and the control flow around each call stay as they are.

I'm choosing a direct static call rather than copying the `missionHelper` singleton accessor property that GE02 declares. These are plain calculations with no dependency on mission state, and a static call needs no new member on the class. I still need to check three things. First, that MissionHelper really exposes these as static methods. Second, that their parameter types accept `group.units` and the `squadsToRescue` collection without a cast. Third, that their return types still fit `GetClosestPoint2D`, `GetClosestNode`, `SendMinimapWarning` and `AddMarker` as the old calls did. If any other script in the project still uses the extension form, it will need the same treatment.

For testing, the spline calls should get the same closest point and node for a known group layout as before. The reinforcement warning and the rescue marker should appear at the same map positions.